Background music gets paused whenever the effects volume is set to zero, even if the music volume is up. When sound comes back, paused clips restart from the beginning instead of continuing. Clips that had already finished also start playing again. Music and effects should each follow their own volume, and resuming should continue from where playback stopped.

In LateUpdate, the mute check only looks at Static.SoundVolumeEffect, so a music source is silenced and paused whenever the effects slider reaches zero. The fix is to pick the volume based on this.SoundType: use Static.SoundVolumeMusic when the type is SoundList.SoundTypeMusic, and the effect volume otherwise. That matches what the switch on SoundType already does further down when it sets the volume.

On resume, the code calls audioSource.Play(), which restarts the clip from the start. UnPause() continues from the saved position. There is a second problem: Pause() is called even when the source isn't playing. That sets isPaused, and later the resume logic starts a clip that had already ended or never began. So I should only pause when audioSource.isPlaying is true. A test should check three things. Music keeps playing with the effects volume at zero. A resumed clip keeps its playback time. A stopped source stays stopped after muting and then unmuting.